Two Save As problems leave the editor in a wrong state. First, after a Wii save has been written, importing a score and then exporting that imported song writes out the wrong bytes, not the block that was imported. Second, opening a package and then opening a plain .dat save still treats the session as the package. Save As on the plain save should go to the path the user picks. It should not rewrite the package or leave a backup beside it. Each save should write exactly what the user sees and leave later actions working on the right data.

When the scores section is written back, the code pads originalScoresBytesList with zero-filled blocks up to maxSongsAllowed, so the section is always the same size. It then flattens the list into writebackBytes. The padding is never taken off, so after a save the list holds many more blocks than ScoresList has rows. A later import probably appends its block after the padding rather than right after the real rows. Row 1 then lines up with a zero block, and Export writes that instead of the imported data. The non-Wii count comment even notes that the list "has just been padded to 2999 entries".

I could pad a copy of the list instead of the live one. But the smallest change that keeps rows and blocks at the same indices is to trim the list back to ScoresList.Count right after writebackBytes is built. The bytes already hold the padding, so the file layout is unchanged, including the non-Wii shift that inserts the count. I will reword the count comment so it no longer talks about a padded list.

The second bug is stale state. conFilePath stays set from the earlier package when a plain .dat is opened through the open dialog or dropped onto the form. The save path probably checks conFilePath and goes back into the package, writing a backup next to it. I will clear it in the open routine, next to where saveFileBytes is already cleared before the dialog shows, and in the drag-drop branch for .dat files before LoadSaveFileData. I should still look for other load paths that leave it set.

For tests, I want one Wii case: edit a row, Save As, import a block, select its row, export it, and assert the exported bytes equal the imported file. I also want one package case: open a package, then a PS3 .dat, delete a row, and Save As. The package bytes must stay the same with no backup beside it, and reopening the output should show only the remaining song.